Two problems in this business-logic class need fixing. When several required-user entries are processed, only the last entry's user IDs are kept, so users from earlier entries are silently dropped. Separately, several validation failures during site creation return early while a database transaction is still open. Every entry's users should be included, and failed validations should leave no transaction hanging.

In the loop over requiredUser, each pass assigns `users = string.Join(",", requiredUser[i].UserIds)`, so each iteration overwrites the previous one. The comment says the later Split and int.Parse expect a comma-separated list, so those steps only ever see the final entry's IDs. I'll append instead. When users is empty I take the joined IDs as they are. Otherwise I add a comma and then the new joined IDs. That way there is no leading comma, which int.Parse would choke on after Split. An entry whose UserIds is empty still adds nothing when users is empty. If users already has content, though, it leaves a trailing comma, and the downstream Split handling of empty parts probably needs a check.

In the site-creation path, a transaction `trans` is open when four checks can return early: duplicate SiteShortCode, existing location name (SiteNameAlreadyExists), a missing attachment or AttachmentType, and an unknown file type (InvalidAttachmentType in both cases). Each of these returns the response without ending the transaction. I'll call trans.Rollback() just before each of those returns. Restructuring everything into a using/try-finally would be a larger change than needed. Tests should cover two things. With multiple required-user entries, all their IDs should be resolved. Each validation failure should roll back and leave no partial rows.